The reopened-invoice slip test builds its buyer ledger, voucher table and DTM_500 product with its own inline SQL. This copies setup that SaleOthersAttaGSTTests already owns, so the two can drift apart. The test should reuse the shared buyer fixture so both stay consistent.

SaleInvoice_ReopenedBeforeFinalizeShowsAndPostsItsAmount currently inserts ledger 1 'RAM STORE' as a Sundry Creditor in West Bengal, state code '19'. It then creates table L1, inserts the DTM_500 row into Commo and calls loadTables(). SaleOthersAttaGSTTests.Buyer does the same work: it inserts the ledger, picks West Bengal when code is "19", creates L(id), and adds DTM_500 only if Commo is empty. It is Private, though, so the slip test cannot call it. Making it Friend and calling Buyer(1, "RAM STORE", "19") removes the duplicate. The same approach applies to MilkTests.Ledger for the milk schema test.

Buyer also fills in Address, Phone, GSTIN, CreditLimit and Route, which the inline insert leaves out. That should not hurt the invoice test, but it is worth a check. The inline code called loadTables(), and none of Buyer's lines shown call it. I need to confirm Buyer's remaining body does, or the form may not see L1. The test should still assert that the reopened invoice shows and posts its amount.